The shell view model builds its daisy-chain "settings failed" status message using local variables with cryptic names such as destr, delocstr, descustomize, locstr and customize. Readers cannot tell which value is the device name, which is the localized format string and which is the parsed localization key. This makes the status code hard to follow and review. The local names should read plainly in both places that build ChainStatus, with no change in behaviour, matching the naming clean-up going on elsewhere in the shell.

Two places build ChainStatus the same way. One is the branch for a non-zero deviceModel.Index. The other is the SettingsFailTip0/SettingsFailTip1 case in the status switch. Each fetches a localized format string, turns a device name into a ShellLocalizationKey with Enum.Parse, and formats the string with that key's localized text. In the first branch the name is "Secondary" plus the index. In the second it is _currentConnectDeviceName with its spaces stripped. The logic is sound, but the names hide what each value is. "delocstr" and "locstr" are the format template, "descustomize" and "customize" are the key, and "destr" is the device name.

I'm only renaming. The first block gets deviceName, tip and key. The switch case gets tip and key. Each block has its own scope, so reusing tip and key in both causes no clash. I could pull the shared work into a helper that takes a name and a status key. I'm not doing that here, because this pass only renames, as with themePath, path and isErrorOccurOnGetDaisyChainStatus in the sibling files. A rename keeps the review trivial.

No edge cases change. Enum.Parse still throws if the built name isn't an enum member, for example an index with no matching Secondary entry or an unexpected connected-device name. The format string and arguments are unchanged. Nothing outside these blocks refers to the locals. A test, if there is one, should check that ChainStatus text for a secondary device and for the fail-tip statuses is the same as before.